The Android binding for the barcode count view needs cleaning up. It imports namespaces it no longer uses, and some of them may no longer resolve. The trimming annotations on the runtime-wrapping constructors of `BarcodeCountViewProxy` and its nested `WhenMappings` point at a namespace that doesn't define that attribute. I want this file and its sibling to build cleanly against the current binding layout. I also want the trimming annotation to be the real one that the trimmer and analyzers recognise, so that trimmed Android builds report the intended warnings and not a broken or ignored attribute.

The proxy file has a long block of `using` directives. Several of them look unused or stale: `Evsanix.DataCapture.Common.Extensions`, `Evsanix.DataCapture.Common.Version`, `Evsanix.DataCapture.Barcode.Common.UI.Statuses.Platform.Android`, `Com.Evsanix.Datacapture.Barcode.Count.UI`, and `Com.Evsanix.Datacapture.Core.Internal.Module.Common`. The view's Java members are being moved into a partial `BarcodeCountView` in `Evsanix.DataCapture.Barcode.Count.UI`, and the status item gets its own proxy. Because of that, the `Com.Evsanix...` namespaces probably aren't needed here anymore, and they may not exist at all. I'll drop these imports and keep the ones the file actually references. The sibling file has the same stale imports, apart from the `Core.Internal.Module.Common` one, and gets the same cleanup.

The more substantive issue is the attribute on the `(IntPtr, JniHandleOwnership)` constructors. Both are written as `global::System.Runtime.CompilerServices.RequiresUnreferencedCode`. `RequiresUnreferencedCodeAttribute` lives in `System.Diagnostics.CodeAnalysis`. Since the name is fully qualified with `global::`, no `using` can rescue it, so the compiler either fails to resolve the type or finds something else. I'll qualify it as `global::System.Diagnostics.CodeAnalysis.RequiresUnreferencedCode` and keep the existing message text.

One alternative is declaring a local attribute type under `System.Runtime.CompilerServices` so the name resolves. I reject it. The trimmer and the analyzers match this attribute by its exact full name, so a look-alike in another namespace would compile and then be silently ignored. That would defeat the purpose of annotating these constructors.

I should search the rest of the bindings for the same wrong qualification, because the two constructors here are probably not the only places it appears. Neither change affects runtime behaviour. The constructors are still invoked by the runtime to wrap existing Java objects, and the `XAPeerMembers` registration for `WhenMappings` stays as it is. For verification, the binding project should build with trimming analysis enabled. The attribute should then be honoured and warnings reported at call sites, with no unresolved-type errors or unused-using diagnostics. Creating a `BarcodeCountView` on device should still wrap the Java peer correctly.